frmMDI holds its six local database connection fields as plain Object. As a result, hooking StateChange and passing them to OpenUserSpecificDatabase relies on late binding, and mistakes only show up at run time. These fields should be typed as real SQL connections so the compiler checks how they are used.

Today objUserDatabase, objUserDatabaseSqlLite, objTradeOutBoxDatabaseSqlLite, objTradeDatabaseSqlLite, objTradeDatabase and objOutBoxDatabase are declared As Object. The login code passes each one to LocalDbUtilitySQL.OpenUserSpecificDatabase. It then attaches StateChange handlers to several of them. With Object, that only works through late binding, and any typo or wrong member goes unnoticed until execution. I'm declaring all six as SqlClient.SqlConnection. That matches what the opening helper and the StateChange handlers work with, instead of narrowing each use with casts. The "SqlLite" names are now misleading. Still, renaming them would touch every caller, so I'm keeping the names. objTradeOutBoxDatabase, objZALRORODatabaseSqlLite and objZALROROSummaryMain stay Object for now.

With strict typing, whatever is wrong in callers becomes a compile error. So I also have to update the login block to use Utilities.ConstantsLocalDb.DB_PASSWORD in place of Utilities.Constant.DBPASSWORD. I still need to check that OpenUserSpecificDatabase takes a SqlConnection ByRef. I also need to check that HandleConnectionState and the other handlers have StateChangeEventHandler signatures. A test should confirm that all six connections open after login and that the StateChange handlers fire.